The scenario results editor model no longer builds, because it still uses names that have changed elsewhere. The ItemChangeType and DomainElementType enumerations were renamed. The editor model should follow these renamings so that item-change notifications and the weir/orifice "not applicable" choice keep working as before.

This file raises OnItemsChanged with ItemChangeType.AddChange and an empty ArrayList in the fallback branch. Its type switch also lists DomainElementType.Orifice next to Weir so that both get the single "notApplicable" entry with value -1. The enumerations have been reworked across the project. The change kinds are now named by effect, such as ItemsAdded, ItemsModified and ItemsReset. The orifice type is now BaseOrifice. Neither old name compiles any more.

I'll do a direct rename: AddChange becomes ItemsAdded and Orifice becomes BaseOrifice. The other editor models get the same treatment, for example MultipleActive and FieldReadOnly become ItemsModified, and ItemReloaded becomes ItemsReset. Every remaining use of the old names still needs a sweep. Views that switch on the change type should probably be checked to make sure they handle ItemsAdded with an empty list the way they handled AddChange. I should also confirm that BaseOrifice still covers every orifice variant that reaches this switch, since a subtype might now fall through to the default branch. A test should pin down that weir and orifice types still yield exactly one "notApplicable" choice with value -1.